Converting some recorder files to COMTRADE goes wrong in three ways. Files recorded without configured channels fail or produce garbage after the first sample. The total channel count written to the .cfg does not match the analog plus digital counts when high-frequency (HFPP) channels exist. Files that carry Rx/Tx data, or whose analog sample size is not two bytes, come out with misaligned samples in one conversion path. The converter should read every sample cleanly, write a consistent channel total, and keep records aligned, so standard COMTRADE viewers accept the output.

Each sample loop in these conversion paths calls filestream.Read into readBuffer. The buffer offset is `noChannels ? offset : 0`, and offset grows by readCount after every read. The buffer is allocated for one sample record. In the no-channels case, every read after the first therefore asks Stream.Read to write past the end of the buffer. That either throws or, at best, never refills the start of the buffer that the parsing code reads from. The running offset is still useful as a byte position in the file and is still incremented and checked after each read. Only its use as the destination index is wrong. I want the fix at every occurrence of the pattern: both loops that read size_buf, and the two double-frequency loops that read bufferSize and sizeToRead. The simple and correct fix is to always read into index 0. Resizing the buffer to the whole file would hide the bug and waste memory.

The .cfg header also contradicts itself. CountA already includes header.CountAnalogHFPPWords and CountD already includes header.CountHFPPSignals. TotalChannels.Tt sums the other terms but leaves those two out. COMTRADE readers check that TT equals the sum of the A and D counts, so any file with HFPP data gets rejected or misread. Tt needs both HFPP terms. Recomputing it as CountA plus CountD would be even more robust, but the terms are currently listed side by side, so I will mirror them and keep the style.

In the path that builds countbp for compatibility with version 4.4 and older, the element count per record divides realCalcAnalogSize by a literal 2. It then multiplies by analogSize to get sizeToRead. When analogSize is not 2, the element count and the byte size disagree. The sum also omits header.CountRxTxData. As a result, files with Rx/Tx words read a record that is too short, and every later sample drifts. The fix is to divide by analogSize and add CountRxTxData. Whether the other paths already account for Rx/Tx data in their buffer sizes still needs a look.

Edge cases worth keeping in mind are the DoubleFrequencyFlag branch, where odd samples skip the read and reuse the buffer, and a short final read where readCount is less than the requested size. Both still depend on the offset bookkeeping, which stays the same.

Tests should convert a no-channels file with more than one sample and check that every sample decodes without an exception. They should convert a file with HFPP words and signals and assert that TT equals CountA plus CountD. They should also convert a file in the compatibility path with nonzero CountRxTxData and check that the last sample's values match the source.